Equipping a piece of owned equipment from the item preview screen and from the item info popup works through two separate copies of the same "pick SetBat/SetGlove/SetCleat by type" branching. The two copies can drift apart. Equipping should behave identically from both places, with the type-based decision made in one spot on the user record.

Right now ItemPreviewState, when the shown equipment is owned, checks shownEquipment.Type. A Bat goes to SetBat, a Glove goes to SetGlove, and everything else falls through to SetCleat. ItemInfoPopup repeats that exact chain for currentEquipment. The rule belongs to the user object, since it already owns SetBat, SetGlove and SetCleat and the EquipmentUsed array they write into. So I'm adding a single method on the user that takes the equipment item and dispatches by type. Both callers will then just pass the item through.

I'm keeping the current fallback exactly as it is: any type that isn't Bat or Glove is treated as cleats. I'll note that in a comment rather than change it here. If new equipment types get added, that else-branch probably needs another look. The individual setters stay as they are, in case anything else calls them.

A test should check that a Bat, a Glove and a Cleat each land in the matching EquipmentUsed slot. It should also check that calling from either screen gives the same result.